Several failure paths in the control adapter's job handling misbehave. A device method or template that throws anything other than a null reference is rethrown out of the worker. That skips the restart and unlock that should follow, and it can end the program instead of reporting an error status. A stopped cyclic read still listens to the engine, because its dispose path registers the attribute-changed notification again instead of removing it. A read queued from inside a recursive pre-read action should run exactly once and let the queue carry on. When several variables are written, a later success must not hide an earlier failure. Each case needs tests.

In StartReadHandler.ExecuteTransferJob, the call to MethodItem.DoMethod sits in a try block. The existing comment says a null reference becomes an error status, while any other exception is traced and rethrown. That rethrow is the real trouble. It leaves the method without the restart and unlock that follow, so the queue can stay locked, and the exception climbs into the worker thread where nothing handles it. I want every exception from a method to be traced the same way and then turned into the error status -1876951039, the value the code notes as error 89300. Catching it here keeps the cleanup on one path. Wrapping the whole job at a higher level would not be enough, because the restart and unlock would still be skipped. Templates probably pass through the same or a similar call, but I still need to check that their path ends in the same status.

The cyclic read dispose path is a plain slip. When the callback worker is not busy, it calls EDD_RegisterAttributesChangedNotify where it means EDD_UnregisterAttributesChangedNotify. As a result, every stopped cyclic read leaves its OnAttributeChangedNotify handler behind, and it goes on receiving engine notifications for a job that no longer exists. There is a second problem in the same class. The notification path checks state, then takes m_CallBackWorkerLock and starts the worker, and a dispose on another thread can finish in between. Checking m_Disposed again inside the lock and returning early closes that gap. The alternative, taking the lock earlier on every notification, would serialize more work than it needs to.

For multi-variable writes, transferJob.Result is overwritten on each EDD_CommSyncWrite. With statuses 0, -5 and 0, the job reports 0 and the failure is lost. I want the first negative status to stick: update Result only while it is still non-negative, and keep each write's own status in a local so the change-log entry still records what that particular write returned, not the aggregate.

The recursion case is the subtle one. A pre-read action calls SetRecursionCount, queues work, waits, and then calls ReleaseRecursionCount. A diagnostic queued there already runs at once. A read queued in the same window should also run directly, exactly once, and must not be left in or duplicated by the queue, so the later StopRead for the outer read still executes. That logic lives in the queue handler, which I still need to look at to find where recursion-time jobs are dispatched.

Edge cases: an exception that is not a null reference must still trace the method item and message. A write sequence that starts with a failure must keep that first failure, even when a later write fails with a different status. A dispose that races with a notification must not leave a worker running.

Tests should pin down each of these. For cyclic reads, I read the private static s_AttributesChanged list through reflection, record its count before AddStartCyclicRead, and after the stop wait until it returns to that count. For DoMethod and DoTemplate, I pass a TestItem and a TestTemplate whose Method throws InvalidOperationException, wait for the completion callback, and assert the reported status is -1876951039. For recursion, RecursiveMenu also queues a StartRead on object 4 and records its id in InnerRead. The test then waits for "Executed StartRead" for that id and for the outer "Executed StopRead", and asserts that "Executing StartRead" appears exactly once for the inner read.